Sending a controller line from a test with Game.Send is unreliable. The platform relays the line to the game on another thread, and the fast test clock can run frames before the line arrives, so presses are sometimes lost. MenuTests works around this with its own Press helper, and other test files lean on it. Send itself should wait until the line has reached the game, so every test can call Send directly. The menu and training tests that depend on a player who has not finished training should also be explicit about that starting state.

Today Press in the Pad class is a wrapper around the platform. It looks up the Messages queue of the device picked by the first character of the line, in GameFifo.Devices. It issues game.Platform.Command(line), then sleeps a millisecond at a time, up to 2000 times, while that queue is still empty. Only after that does it call game.Run(seconds). The comment above it calls it "Game.Send, but the frames run only once the line has reached the game". The workaround exists because plain Send does not wait, and it lives in one test file although the problem belongs to Send.

The cause is a race. The relay thread and the accelerated clock are independent, so Run can advance half a second of game time before the line lands in the device queue. A menu step then never sees its Enter or Down, and the next assertion on UIProcess.MenuType fails for a reason that has nothing to do with the menus. Settings and training tests hit the same race, because they navigate by lines in exactly the same way.

I will move the wait into Game.Send, so that it returns only after the frames ran with the line in place. This is better than copying the polling loop into each file or making Pad public in more places. It also keeps the fragile reflection on GameFifo.Devices out of the tests. MenuTests, SettingsTests and TrainingTests then call game.Send directly, with the same optional seconds argument (0.5 by default, 0.05, 0.1, 1, 1.5 or 2.5 where a step needs it). GameplayTests still calls Press, so I keep Press as a one-line forwarder to Send rather than rewriting that file's call sites now. Its comment should say it is only a helper that others use. SetField and Component stay as they are.

Some edge cases matter for the wait inside Send. The old check of "queue still empty" could pass at once if the queue already held an earlier message, and it gives up silently after its bound and runs anyway. Send should wait for this particular line and should have some upper bound so a dead device does not hang a test. I still need to check how the platform acknowledges delivery before I decide what Send waits on.

A few assertions in this file are weak and I will tighten them too. The first-play path ("Play before training is finished") and the guide flow depend on a player who has not done training yet. So those tests construct Game with a name, "menu-newcomer" here and "trainee" in the training tests, probably so each starts from its own fresh state. The click test clicks "Right" and expects HandType 1, but right is the default hand, so the click proves nothing. Clicking "Left" and expecting "1 0" shows the click took effect. The `at` helper guesses which axis to read from the member name. I will change it to take a dotted path such as "eulerAngles.y" or "position.x", so each call reads exactly what it asserts.

The tests should pin down several things. Each main-menu button opens its screen and Back returns to MainMenu, and Guide sets GameMode 5. The two-player setup ends in GameStep StartWait with GameMode 2. Up then Enter quits and both devices receive CloseGame. Choosing Female and Left is reflected on player 1. In all of these, Errors() stays empty, and nothing should depend on the timing of the relay thread.